Several local variables in the job-loading and preset-handling code have meaningless names. The string pulled from the job list is `temp`. The decimals used to format the delay, saturation, contrast and sharpness labels are `dec1` through `dec8`. The array of preset files is `sr`, a name that reads like a StreamReader. This makes the code hard to follow and easy to misread. Other parts of the project are getting the same cleanup. These locals should get names that say what they hold, and the program must behave exactly as it does now.

When a job is loaded, its string is taken from `jobList[jobBox.SelectedIndex]`, split on '|', and the pieces are written into the form controls. Four labels are formatted the same way: the bar's integer is parsed, 0.1m is added, and the result is divided. The delay divides by 100 and the other three divide by 10. Then "," is replaced with ".". Each of these steps uses a pair of throwaway names, `dec1`/`dec2` for delay and so on up to `dec7`/`dec8` for sharpness. Because of that, the only way to tell which pair belongs to which setting is to look at which label it ends up in. The job string itself is called `temp`. In the preset refresh code, `sr` holds the result of `Directory.GetFiles`, and `sr` is the usual abbreviation for a StreamReader, which is misleading here.

The fix is purely naming. The job string becomes `job`. Each decimal pair is named after its setting: `delayValue`/`delaySeconds`, `saturationValue`/`saturation`, `contrastValue`/`contrast`, `sharpValue`/`sharpness`. The preset array becomes `presetFiles`. An alternative the code invites is to factor the repeated "parse, add 0.1m, divide, swap the comma" pattern into a helper, since it appears four times. I'm not doing that here. This pass should stay a pure rename, like the parallel renames in the other files. Merging the logic would also hide the different divisors. It would bring in behaviour questions too, such as whether adding 0.1m is intended, and those deserve their own change.

Edge cases are mainly about scope. The sharpness pair is declared inside the `if (sharpBar.Value < 0)` block. The new names must not collide with anything in that block or in the enclosing method. The names `saturation`, `contrast` and `sharpness` in particular need checking against fields on the form, so that a local does not quietly shadow a field the method uses later. The preset loop already uses `file` and `i`, and `presetFiles` does not clash with either. Every use of each renamed variable must be updated, including `split = job.Split(delimiter)`.

Nothing outside these methods refers to the locals, so no other code has to change here. The matching renames in the other files are independent. One of them renames `megatest` to `encodingSettings` in a caller, and that method is probably declared elsewhere, so its definition and any other callers still need a look to keep the build compiling.

Nothing in this file's behaviour changes, so a test should check that the output is the same. It should load a job with known values in fields 6, 32, 34 and 35, including a negative sharpness, and confirm that the bars and the delay, saturation, contrast and sharpness labels are set exactly as they are today. Separately, a preset refresh should still find and select the matching file.